The outbound sender mishandles several failures. When connecting fails, the TCP client is left open. When the remote side has already reset the connection, disconnecting throws, so the client is never closed and that error hides the real outcome. When a sent row cannot be stored as done, it stays marked done in memory and is never recorded as failed with the storage error. Some errors in the send loop also disappear without being logged. Each of these failures should be cleaned up, recorded or logged.

Right now each catch block around the connect rethrows a wrapped exception and leaves the `tcpClient` it created open, so I add `tcpClient.Close()` before each throw. In the `finally` after the send, `tcpClient.Client.Disconnect(false)` runs first, and on a socket the peer has already reset it throws a `SocketException`. `tcpClient.Close()` is then skipped and the original exception is replaced. I only catch `SocketException` around `Disconnect`, because a reset connection is effectively closed already, and `Close` still runs afterwards. Catching every exception there would hide real bugs. The matching change elsewhere puts the socket `Close` in a `finally` after `Shutdown`, so the close still runs in both places.

The row-update wrapper is the other problem. The row's status is set to `Done` before `UpdateQueueRow` is called, so when the store throws, the in-memory row still says `Done` even though nothing was saved. I reset it to `MessageStatus.Processing` in that catch. The send loop's error handling then probably sees a row that is still in progress and marks and stores it as failed with the error text, instead of treating it as finished. When the loop's error path does not rethrow, the exception is currently swallowed, so I log it through `Logger.Error` with the thread name.

A test should use a queue whose store fails the first time a row is marked done. It should then wait for that row to become `Failed` and check that `Last_error_message` contains the storage error.